CustomEventHandler addresses its two child collections through indices whose names carry a per-class suffix. Other model classes, such as Assignment and UnknownRecordList, are moving to one shared index per collection name, for example a single Metadata index. That makes the handler the odd one out, and generic code that asks any object for its "Metadata" or "Arguments" collection cannot treat it uniformly. The handler is also not recognised by code that works on argument-carrying, input-consuming, intermediate objects with a destination property. It should be addressable like its peers and take part in those generic code paths.

Today CustomEventHandler builds ArgumentsCollectionMetadata and MetadataCollectionMetadata from CollectionIndex.Arguments_CollectionIndex and CollectionIndex.Metadata_CollectionIndex. The same two members are used in every switch that dispatches on a collection index: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. They also appear in the SkipProperty check in MergeSequencesOrder, in the two LoadChildren calls in InnerLoadChildren, and in the ChildrenWrapperPropertyDescriptor entries of the specific property list. Elsewhere the same cleanup swaps per-class names like UnknownRecordList_Metadata and Assignment's MetadataCollectionIndex for CollectionIndex.Metadata, and ValueTypeConversionCollectionIndex for CollectionIndex.ValueTypeConversion. If this handler keeps its old names it diverges from the rest of the model, and it breaks outright if the suffixed members are dropped from the enum.

My plan is to replace the suffixed members with CollectionIndex.Arguments and CollectionIndex.Metadata everywhere they occur in this class, and leave the surrounding logic alone. I considered keeping the old members as aliases with the same values. That would spare the call sites, but it keeps two spellings for one concept, and the other classes are moving away from exactly that. A full rename is mechanical and easy to check. Every use is a plain enum reference, so the compiler will flag any place I miss.

In the same pass I want CustomEventHandler to declare IArgument<ICustomEvent>, IInputParametersConsumer, IIntermediateObject and IObjectWithDestinationProperty. The handler already holds an Event reference, a Handler and an Arguments collection, so these roles fit what it is. Whatever those interfaces require, though, the class has to provide. I still need to check each interface's members against what the class already exposes in its other parts, and add or map any that are missing rather than assume they line up.

There are a few edge cases. Each switch must still have distinct case labels, which holds as long as Arguments and Metadata are separate enum members. I also need to confirm that collection indices are never persisted as raw numbers. If the binary or XML format wrote the integer value and the enum were renumbered, old files would load children into the wrong collection. InnerLoadChildren passes the index in-process, which is reassuring, but the serializer still needs a look. InitializeCollectionDuringLoad keeps its read-only assertion behind CollectionsContainingSystemObjectAreNotReadOnly. Only the labels move.

Beyond this file, I need to find any other code that names the handler's old suffixed indices: merge code, importers, property grids, and tests. The CollectionIndex enum itself is the other half of this work and has to offer the shared names. Code that switches on a collection index across several classes may now see labels that used to be distinct collapse together, so I should check those spots for duplicate cases. Consumers of the four new interfaces may start picking up custom event handlers in places they never did before, and that needs a look too.

A test should pin down the following. AcceptsKindInCollection with CollectionIndex.Arguments accepts the Argument kind and rejects a metadata kind. With CollectionIndex.Metadata it accepts metadata kinds. TryGetChildCollection and ChildCollectionIsEmpty return the right collection for each index. Loading a saved module puts arguments and metadata into the right collections, and a merge that reorders metadata still raises ChildMoved. A final check casts a CustomEventHandler to each of the new interfaces and confirms that their members return sensible values.